Two problems in the signing library. Building a document code from a file's checksum sometimes throws, because the checksum can print with fewer digits than the code layout needs. Short checksums should still yield a code in the same grouped format. Separately, the configuration file is rewritten on every call that asks for a non-default XAdES version or envelope type, but switching back to the defaults is not saved. It should be written exactly when any of these settings actually changes.

The code generator takes the decimal text of the CRC-32 and cuts it into 4, 4 and the remainder with Substring. The checksum is a uint, so its text can be anywhere from one to ten digits. Anything under eight digits makes Substring(4, 4) or Substring(8, …) throw. Because a fresh Guid is mixed in on each call, this fails at random. Left-padding the text to eight digits with zeros keeps every code the same shape and still lets a full ten-digit value through unchanged. At exactly eight digits the last group comes out empty and the code ends in a hyphen; that is legal for Substring. I'll update the comment so it no longer warns that eight characters are required.

The configuration save check compares algorithm and format with eFirmaConfigurador's current values. But it compares versionXades and TipoFirmaXML with the fixed defaults v_1_4_2 and Envelop. So a repeated non-default request always writes the file. A return to the defaults, with the same algorithm and format, is never written, which leaves the file stale. The fix compares them with OpcionesINICurrent.XmlXadesVer and XmlTipoFirma, casting the enums to int. That those fields hold the enum's numeric value is probably true, but I still need to check how they are read and written. The comment needs the same correction.

Tests should check that generated codes always match the grouped digit pattern. For the configuration, they should check that two calls with the same non-default version skip the second write, and that switching back to v_1_4_2 or Envelop does write.